The V322-to-V71 user-auth conversion still uses the old edit-flag names (ToBeDeleted, Edit). The edit-flag enum now uses names like Deleted and Modified, so this code is out of step with it. A deleted item should still come out as modified after conversion. The track type should also be copied clearly onto the destination object.

Right now SetEditFlag turns EEditFlag.ToBeDeleted into EEditFlag.Edit and leaves every other flag alone. The common edit-flag mapping now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old member names no longer match the enum this code has to work with. I'll keep the same rule under the new names: Deleted becomes Modified, and every other flag passes through untouched. I won't widen the Select Case. Only the deleted case is rewritten here, and other flags should keep their value.

In the track conversion, the TrackType copy sits in a block written as `With .TrackMode`. That block is nested inside an outer With, so which object it writes to depends on that outer With. I'll write `dest.TrackMode` to make the destination explicit. I should check that the outer With really is on dest, so the behaviour stays the same. A test should check three things: a Deleted item comes out Modified, an Appended or Registered item keeps its flag, and dest.TrackMode.TrackType equals source.TrackMode.TrackType.